The chart control's mouse forwarding doesn't compile cleanly: it passes the Windows Forms button value straight into MouseClient's OnMouseDown, OnMouseMove and OnMouseUp, but those methods now take the chart library's own mouse-button type. The control also needs an internal way to set tooltip text. The goal is for the control to build and behave as it does today.

In OnMouseDown, OnMouseMove and OnMouseUp the control hands e.Button, a Windows Forms MouseButtons value, to the MouseClient callbacks along with X, Y, Clicks and Delta. The client interface now expects a MouseButton type owned by the chart library, probably so client code no longer depends on Windows Forms. I'm going to cast e.Button to MouseButton at each of the three call sites and not write a mapping function. A plain cast only works if MouseButton's underlying values match MouseButtons bit for bit, including combined flags like left plus right, so I still need to check the enum definition. If its values differ, the cast would quietly send the wrong button through. The return handling stays as it is: a true from OnMouseDown skips the built-in handling, and OnMouseUp still sets handled and then calls MousePostProcessing.

Some other code needs to set the tooltip through an internal entry point, so I'm adding eu, which just calls SetTipText. The name is unclear, but callers elsewhere probably expect exactly that name. A test should check that left, right, middle and combined button states reach the client unchanged.